The check that the "Sybiz Import PCS Data" job creates a new PCS purchase order for a Sybiz order's outstanding quantities lives in a separate test. This duplicates setup and service runs. The check should be folded into the accounting test that already imports a Sybiz purchase order, so creation and the later line updates are covered in one flow.

Today `SybizImportPcsDataMakesAPurchaseOrderOfTheOutstandingQuantities` in `SiteFileJobTests` builds an order through `NewSybizPurchaseOrder` with a "Room" location and runs the service. It then expects an `OrderDetail` of 6 at unit price 2.5, on an order shipped to that room. Meanwhile `SybizImportPcsDataUpdatesEveryLineOfAnExistingPurchaseOrder` already inserts a Sybiz order and runs the job, and that first run is what creates the PCS order. Its summary wrongly describes the order as "already in PCS". So I'll drop the standalone test and assert creation inside the accounting test instead. That test will give its lines a `LocationDescription`. After the first run it will look up the order by number, supplier and `OrderShipTo1`, and expect a quantity of 10 at unit price 2.

I'll capture `strOrder` at that point and reuse it for the final check of {6, 6}. This also pins down that the second run updates the same order rather than making another. I'll fix the summary to match. I still need to check whether `NewSybizPurchaseOrder` is used anywhere else once this test is gone.